The leaderboard rendering code has stray bare blocks: extra pairs of braces that enclose nothing but an indented chunk of statements. They appear in the friend-list loop, in the global leaderboard loop, and around the single `Render` call in `RenderGlobalAndGetAround`. They carry no condition or scope purpose, push the code one indent deeper and make readers wonder whether a condition went missing. Please flatten these blocks so the code reads straight through. Rendering must not change: each row's name, score, rank label, colour, detail button and profile image stay exactly as they are today.

Right now the friend leaderboard loop builds a `score` string and then opens a plain `{ ... }` block with no `if`, `for` or `using` in front of it. Inside that block it declares `buttonAction`, fills it through `BuildAction` when `enableUserDetail` is set, picks a colour from `colorByPosition`, and adds the row to `viewer` with `"" + i++` as the rank label. The global leaderboard loop does the same thing: another bare block wraps the button, colour, bold-local-user and `viewer.Add` logic, followed by `i++`. `RenderGlobalAndGetAround` also wraps its one `Render(list, true, 0, null)` call in braces that do nothing.

None of these blocks has a job. In C# a bare block only limits the scope of locals. Here the locals declared inside (`buttonAction`, `color`, `uiListItem`, `entryString`) are not used after the block closes, and nothing later in the loop body reuses those names in a way that would conflict. So removing the braces only moves those declarations up to the loop-body scope. I still need to confirm that no other local in the same loop body already uses one of those names. The part of each loop body I have in view shows nothing after the block, so I expect no clash, but the compiler will settle it.

I am choosing to just drop the braces and outdent. The other option the code suggests is to pull each row into a helper method. That would be a bigger change, and the two loops differ in small ways that a helper would have to carry as parameters. The friend loop uses `i - 1` as the colour index and `i++` inside the rank label. The global loop uses `i` as the colour index, shows `item.Position + 1` as the rank, and bolds the local user. Keeping the code inline leaves those differences easy to see and reduces the edit to whitespace plus brace removal.

The main risk is changing behaviour by accident while moving lines. The post-increment in `"" + i++` has to stay in the friend loop exactly where it is, because the colour is computed from `i` before that call. In the global loop, `i++` must stay at the end, after the colour lookup. The clamping `Mathf.Min(..., colorByPosition.Length - 1)` and the fallback to `Color.black` for an empty array stay the same, and so do the comments explaining the rank offsets. The call in `RenderGlobalAndGetAround` must still run before `API.GetLeaderboardAroundPlayer`.

Nothing outside these methods should need to change, because no signature or visible behaviour moves. I will check that indentation stays consistent with the surrounding code in the same methods.

For tests, a rendering check should confirm the unchanged output. The friend list should still label rows from 1 upward with colours from index 0 onward. The global list should show `Position + 1`, colour rows by their zero-based index, and bold the local user's name. Detail buttons should appear only when `enableUserDetail` is true, and profile images should load only when the list item has images. The code must also compile cleanly, which confirms that no variable names collide in the flattened scope.